Refreshing a quest helper does not work well for a helper who came from the recommended list. If the player has no followed list stored yet, the refresh fails before it even reaches the recommended list. When it does reach that list, the helper's dress keeps its old masterDressId. Level, arousal and retype count are updated, but the dress identity is not, so the quest preparation screen can show the wrong dress for a recommended helper. A followed helper gets all four fields updated. Recommended helpers should be refreshed the same way, and a missing stored followed or recommended list should not break the refresh.

Today the helper refresh builds a List<DataUserFollow> directly from the MemoryDataStore result of GetModel<DataUserFollow[]>(). The recommended branch does the same with GetModel<DataUserRecommend[]>(). The List constructor throws on a null collection. So if the store has no followed array, for example after only recommended helpers were loaded, the task fails before the recommended lookup runs. The same would happen for a missing recommended array.

The fix I want is to fall back to an empty array with ?? in both places. The FindIndex calls then return -1 and the flow carries on as before. The followed lookup falls through to the recommended one, and a missing recommended list just means no match. I prefer this to wrapping the whole block in a null check, because the existing branching on targetIndex already handles the "not found" case correctly.

The second problem is in the loop over dataDressRecommendArray. The comment there says masterDressId is neither compared nor copied, unlike the followed branch. That means a helper who swapped dresses while keeping the same dataDressId keeps a stale masterDressId. It also means a change to masterDressId alone never triggers an update. I will add masterDressId both to the inequality check and to the assignments, and rewrite the comment so it says all four fields are kept in step, matching the followed branch. I should still look at whatever runs after the update flag inside that block, to confirm it persists the modified array.

For a test, I seed the server with only dataQuestHelperListRecommend and no followed list, then run the quest prepare connection. Next I change the helper's masterDressId and dressLevel on the server side and run QuestHelperTask for that user and dress. The stored DataDressRecommend should reflect both new values. This covers the null followed list and the missing masterDressId copy together. A related fix in the friend detail handling sets userId on newly added game follow, follower and recommend rows. It needs its own test showing that fetching the same friend twice keeps a single row.